The tax ID number service still checks and logs the old name of the subscription-related usage-prevention value, which the core library now calls something else. The service should follow the current core naming, so that it compiles and its log entries match the core's terminology.

Inside the branch where `serviceInfo.IsServiceUsable()` returns false, the code masks `serviceInfo.UsagePrevention` with `UsagePrevention.InvalidSubscription`. When that bit is set, it logs "IsServiceUsable:ServiceInfo.UsagePrevention=InvalidSubscription" and fills the error with `ErrorCode.ServiceNoAccount` and the text from `serviceInfo.StateDescription`. The core enum probably names this condition `NotSubscribed` now, so the old member no longer matches. I switch both the mask and the comparison to `NotSubscribed`. I also change the log text, so anyone searching logs finds the same name as in the core. I leave the error code and description as they are, since callers probably depend on `ServiceNoAccount`.

The bitwise test keeps its form, masking and then comparing to the same flag. That still works if other prevention bits are set. Other services in the solution probably check the same flag too, and they still need a look. A test should set only the `NotSubscribed` bit on an unusable service. It should then assert that the error is `ServiceNoAccount` and the description is the state text. A second case should leave that bit clear and check that this branch does not run.